ColoredHoopsMode can't be properly specialised by subclasses. The normal game and challenge variants need to reset the ball's colour settings when a game starts and may need their own hoop-removal behaviour. Today both stay locked inside the base class. Subclasses should be able to do both.

ColoredHoopsMode keeps currentBallParameters as a private field. RemoveHoop is a protected but non-virtual method that handles the hoop's exit. The timing comments say the border collider turns off at once, the slide-out starts at 0.5 s, the net collider is released at 0.7 s, and the hoop goes back to the pool 2 s after the slide ends. New subclasses such as a normal game mode override InitMode and need to reload currentBallParameters from InventoryManager. They also read its swish colours in OnScoring. A private field blocks all of that.

Rather than add a setter or duplicate the field, I'll make the field protected. That matches the other state here, like hasGameStarted and isGameOver. I'll also make RemoveHoop virtual so a mode can change the exit later, while the existing callers keep the base behaviour. Any overrides should probably still call the base method so the collider timing stays intact. A test should check that a subclass reads the ball parameters that were set in its InitMode.